Debugger sessions have no common set of patterns for reading the debugger's text output. They need to recognise GDB and LLDB version banners, console lines that name the thread their output belongs to, and disassembly lines from GDB's x/i and from LLDB. These lines may come as quoted console records (~"...") or as plain CLI text. Without shared patterns, each place would parse these lines its own way and could disagree about versions, threads and addresses.

Today this class holds toolchain-detection patterns (GCCTarget, GCCVersion, GDBTarget, GDBVersion, GNUMakeVersion), and Merge walks their public fields by reflection to apply overrides. Nothing covers what a running session reads. I'll add a static factory that returns a filled MiPatterns object, with one SerializableRegex per line kind. I'm not adding these as new fields on the detection structure, which probably would pull them into the override merging. They describe debugger output formats rather than per-toolchain settings. The class comments on MiPatterns fix the meaning of each group, so the patterns have to keep those group numbers.

The edge cases are mostly about quoting and optional parts. The version patterns accept an optional ~ and quote, and they stop the version at a space, a backslash or a quote. The thread pattern requires the ~" prefix. The x/i pattern allows an optional => marker, and the LLDB pattern allows an optional ->. The symbol header drops a trailing colon. The vendor-less banner needs a digit right after "gdb", so "GNU gdb (GDB) 12.1" should fall to the other banner pattern. Tests should feed sample lines in both quoted and plain forms and check the success flag and each documented group number.